The scanner helper can read the control's settings, but it cannot change them. Callers can query zoom, paper source, tool states, auto-compress, thumbnail size and retry count, yet they cannot turn compression or auto-pause on or off, change zoom or thumbnail size, pick pixel type, resolution, page size, contrast or paper source, switch the zoom, pan and crop tools, or choose the driver model and device. The helper should let callers write each of these settings on the plugin, so a host application can configure scanning fully through the helper.

At present every getter in the helper reads a member on Plugin and returns it directly: Plugin.zoom, Plugin.panTool, Plugin.autoCompress, Plugin.thumbnailSize and so on. GetPaperSource already differs. It keeps the value as object and checks whether it is an IntPtr before converting, which tells me the control returns loosely typed VARIANT data. The helper has nothing for writing settings, so callers can look at the plugin's state but cannot change it.

The cause is in the wrapper layers. The AxcomLib wrapper exposes values such as pixelType only through get_ methods that return object. Its own comment says it offers no way to set them. To write a setting I need set_ methods on that wrapper that forward to the control, each taking a ref object pVal, which matches how the comLib interface marshals VARIANT parameters. As part of the same work, the wrapper's getters change to call get_X() on the control in place of reading a property. So the helper should read through Plugin.get_zoom(), get_panTool(), get_cropTool(), get_zoomTool(), get_autoCompress(), get_autoCompressInBackground(), get_autoPause(), get_thumbnailSize(), get_uploadRetryCount() and get_paperSource(), and cast each result to the type the helper already returns.

The read-only members stay properties. The comLib interface declares version, isFlatbedSupported, isFeederSupported, isDuplexSupported, fitZoom and the others as object getters with their own DispIds. For these I keep the property access and add explicit casts to string, bool or double. getDeviceResolutions also gets a cast to string, since it yields an object. The other way would be typed properties on the wrapper that hide the VARIANT handling. But every accessor in the wrapper already follows the get_ object pattern, and matching it keeps the two layers consistent.

For the setters, each helper method takes a typed argument, boxes it into a local object and passes that local by reference to Plugin.set_X. The local is needed because C# cannot pass a cast expression by ref. I cover auto-compress, background compression, auto-pause, thumbnail size, image quality, upload retry count, zoom, pixel type, resolution, page width and height, contrast, paper source, the three tools, driver model and device index, and group them in their own Setters region. Outside this file, the wrapper still needs a forwarding set_ method for each of these. I have pixelType, resolution, zoomTool and zoom in hand. The rest, including imageQuality, pageWidth, contrast, driverModel and deviceIndex, still need checking against the control's interface.

The main edge case is unboxing. A direct cast such as (double) or (int) on an object only works if the boxed value is exactly that type. If the control returns a float, a short or an IntPtr, the cast throws InvalidCastException. GetPaperSource already guards against IntPtr, so the other getters probably need the same review. If any turn out to vary, Convert.ToX would be more tolerant. The same question applies to setters: the control may expect a particular VARIANT type, such as a double for page width, so boxing the wrong CLR type could be rejected or coerced. When the control is not created, the wrapper throws AxHost.InvalidActiveXStateException from both get_ and set_, and the helper lets that propagate.

Tests should pin down round trips: set a value through the helper, read it back through the matching getter, and get the same typed value for bools, ints and doubles. They should check that each getter's cast holds for the VARIANT type the control really returns, and that paper-source support flags and version still read correctly as properties. They should also confirm that calling a setter before the control exists raises the invalid-state exception rather than failing silently.